The Exchange sync handler still dispatches incoming messages on the old per-module MsgDefines type names. Most other sync handlers now switch on a shared message-type enumeration. This handler should do the same so every sync path agrees on one set of message identifiers.

The Exchange dispatch switch on m.MsgType handles four message types: the sync trigger, which calls syncGo, plus GetExchangeObjHeader, ExchangeMasterCheck and RetExchangeCheck, each going to its own process method. Its case labels are MsgDefines constants such as TypeMeltaLioSync and TypeXsdRetExchangeCheck. The file-sync handlers have moved to the shared EnumMsgType, and the sync trigger there is already EnumMsgType.SyncGo. If this handler keeps the old constants, it risks not matching what MsgType now carries. I'll point each label at its EnumMsgType member. The trigger becomes SyncGo, and RetExchangeCheck becomes RetExchangeChecks, plural to match processRetExchangeChecks.

The Exchange client-log handler switches to IMsgType members rather than EnumMsgType, so the two Exchange files don't share one source. That needs a look. I also need to confirm that each EnumMsgType member keeps the same value the sender uses, and that no two labels collide in the switch. There is no default branch, so a mismatch would silently drop the message. A test should send each of the four types and check that the right handler runs.